When Tools › Generate MARC from URL fetches a MARCXML page and the server's Content-Type does not name a charset (for example plain "application/xml"), accented characters in the record come out garbled in the editor. A title such as "A page título" should appear exactly as written. The page should be read as UTF-8 when no charset is given, so records from ordinary servers import without corrupted diacritics.

The existing test for Generate MARC from URL serves an all-ASCII record with "application/xml; charset=utf-8". That passes whether or not the charset header matters, so it never exercises the case users hit. Real servers often send bare "application/xml". In that case the fetch path probably falls back to a default text encoding, most likely Latin-1 as the .NET web clients do, rather than UTF-8. The UTF-8 bytes for "í" then decode into two wrong characters before the MARCXML reaches the translator. XML itself defaults to UTF-8, and the page even declares encoding="UTF-8", so treating the missing charset as UTF-8 is the right default. When the server does name a charset, it should still be honoured.

I will change the download code to decode the response body as UTF-8 whenever the Content-Type carries no charset, instead of trusting the client library's default. I will not hard-code UTF-8 for every response. The test should pin this down. I will change the served title to contain "t\u00edtle" and drop the charset from the Content-Type. Then I will assert that the generated 245 line in rEdit reads "$aA page t\u00edtle /$cWeb author." exactly, alongside the existing alert and the =500 note checks. A short comment beside the header will record that no charset means UTF-8.